This CommonServices query still builds its document-type filter on D2 from the old DocType enum (DocType.SyntEntrieDoc). Other files are moving their fDOCTYPE conditions to the unified DocumentType enum. This file should do the same, so the query keeps matching synthetic-entries documents and compiles against the shared type definitions.

The query joins D1 to W on fOPISN and left-joins D2 on W.fBASE. It then filters on D1.fISN = @ISN, D2.fDOCTYPE equal to DocType.SyntEntrieDoc, a Saved document state, and W.fFEEHOLD <> '948'. Other files in this change replace legacy enums such as DocType and DocumentTypes with DocumentType members, and the synthetic-entries type there is DocumentType.WG_SyntEntriesDoc. I only need to swap the enum reference and leave the rest of the SQL, including DocumentState.Saved, as it is.

The numeric value behind WG_SyntEntriesDoc should match the old SyntEntrieDoc, and that still needs checking, because the enum is concatenated straight into SQL. It is also worth checking whether any other DocType references in CommonServices still need converting. A test should give the generated WHERE clause the same document-type number as before and return the same rows for a known ISN.